The reward and gift levels still play like ordinary target levels: the single target is placed, and the level reports one thing to shoot. These levels should set the balloon board at the level's distance with a fresh pattern of balloons, and report how many balloons there are to shoot. Every other level keeps its plain target, with the board hidden.

Right now the positioning method places the target at the level's distance, using its laid-out x and y. It turns on side-to-side motion only for targetType 1 in single mode, and it always returns 1 as the count of things to shoot. Nothing touches the balloon board, so in Reward and Gift modes there is nothing to burst. I'll add a reference to the BalloonPatternManager. The board is probably the manager's parent transform, so I'll take it from there rather than keeping a second field that could drift out of sync.

The board is shown only when the game mode is Reward or Gift, and is deactivated everywhere else, so it never lingers into a normal level. In a balloon level I keep the board's x and y, move its z to the level distance, and return whatever InitPattern reports as the balloon count. Elsewhere the return stays 1. The aiming code needs matching work so that bullets reach balloons and each burst balloon scores itself. A test should check the balloon count on a reward level, and that it drops by one after a hit.